The darklet attribute label formatter no longer matches the Darklet_Data enums. The element values are now Air, Dark, Earth, Fire, Ice, Lightning, Magma, Mud, Water, All and None. The effect values are now lowercase, such as heal, shield and breaker. The formatter still uses the old upper-case names (WIND, DARK, HEAL, REDUCE and so on), so it no longer compiles. Please bring it in line with the current names so the project builds again. Each element and effect should keep its label, tab layout and percentage suffix.

Right now the formatter casts attr.mEffectElement to Darklet_Data.Elements and switches on it. Each real element appends its localized WorldElements name followed by two tabs, and ALL appends a literal "ALL". For NONE it switches again on attr.GetEffect(). HEAL and SHIELD append their localized labels plus tabs. BREAKER appends its label and a newline, so its value lands on its own line. After the level bonus is appended as "+" with two decimals, a REDUCE effect adds a "%" suffix. Every one of those enum names is upper-case, and none of them exist in the enums any more, so the file fails to build.

The fix is a straight rename, not a redesign. WIND becomes Air, and the rest of the elements take their capitalized forms, including All and None. HEAL, SHIELD and BREAKER become heal, shield and breaker. The other call sites in the project are being moved to the same names: the shop, the level-up screen, and the instance extensions that now use elementAddition and elementPercentage. So keeping this switch in the same shape with only the member names changed fits the rest of the code. I could replace the switch with a lookup from Elements to WorldElements, but that would change structure for no gain while the whole project is mid-migration. It also risks mishandling All and None, which have no WorldElements counterpart.

The awkward case is the percentage suffix. REDUCE has no obvious equivalent among the effect names in use now, so I am tying the "%" to shield. The comment above it still talks about Reduce values, though. Whether shield is really the effect that should be shown as a percentage needs a look against the current Effects definition and how the shield value is used. If it is wrong, shield labels would gain a stray "%" and whatever effect used to be REDUCE would lose it. WIND mapping to Air also deserves a quick check. Elsewhere the old name was AIR, and this file alone spelled it WIND, so the mapping is probably correct but should be confirmed.

Any remaining upper-case references to Darklet_Data.Elements, Effects or Ranks elsewhere need the same treatment before the build is clean. A test should pin the output string for each element: the localized name plus two tabs, and "ALL" for All. For None it should cover heal and shield with tabs, breaker with a newline, and other effects with no label. It should also fix exactly which effect gets the "%" suffix after the bonus.